Each IP rights entry for a game records the owner, the item, the system name, the owner's URL, the license and the attribution. There is nowhere to write free-form notes, such as when and how permission was requested. Users want to keep notes like that on each rights entry. The notes should survive editing in the rights dialog and should save and load with the game.

The rights class keeps its fields as plain strings, each with a property: ipOwner, item, attribution, systemName and ownerURL. Clone builds a new object field by field. The copy-from method assigns each field from rhs, and the license is copied into the existing object rather than replaced. SaveXML writes attribution with XMLUtil.AddElementValue, and the loader reads it back with getElementTextValue. A new notes string has to follow that same path. I will add a backing field and a Notes property like the others, copy it in both Clone and the copy-from method, write a "notes" element next to "attribution", and read it back on load. If either copy is missed, the dialog will probably drop the notes, since it edits a clone and writes it back.

I am keeping notes as a plain string rather than folding it into attribution, because attribution is report text and notes are private bookkeeping. Older saved games have no "notes" element. What getElementTextValue returns for a missing element still needs a look, but probably null or empty, which is acceptable here. The UI that edits the field is a separate piece of work. A test should add a right with Notes, clone the collection, save it to an XElement, load it into a fresh collection, and assert that the notes come back unchanged.